The wrapper for the native System.IO.Stream and its nested async copy state type cannot be used as it stands. Stream is never tied to its native class, and neither type can be built around an existing native object pointer. The nested type's field accessors, including __4__this, have no resolved field handles to read through. Native Stream objects and their CopyToAsyncInternal state should wrap and read correctly, like the other wrapped classes such as InnerNetClient and GameData, so that code holding these objects works without failing at first use.

Right now the Stream partial class and its nested _CopyToAsyncInternal_d__27 value type only declare members. The __4__this property getter probably relies on a field info pointer that nothing declares or sets. Nothing puts Stream's native class pointer into Il2CppClassPointerStore, and there is no constructor taking a System.IntPtr. Wrapping a native instance, or resolving the nested type, has nothing to work from.

I am following the pattern the other wrappers use. Stream gets a static constructor that looks up "System.IO.Stream" in mscorlib.dll, stores the pointer and runs il2cpp_runtime_class_init, plus a pointer constructor that passes to MarshalByRefObject. The nested type gets its own static constructor. It resolves "<CopyToAsyncInternal>d__27" through GetIl2CppNestedType against Stream's stored pointer, then fills static readonly field pointers for "<>4__this", "<>u__1" and "<>u__2". It also gets a pointer constructor that passes to ValueType. Doing the lookups once in static constructors keeps them out of the accessors and matches the rest of the project.

The nested type reads Stream's class pointer, so Stream must be resolved first. I still need to check that touching Il2CppClassPointerStore<Stream> runs Stream's static constructor before that read. The field name strings must match the native names exactly, angle brackets included. I also need to check that properties exist for <>u__1 and <>u__2 and use the new pointers. A test should wrap a native Stream, confirm that the nested class and all three field pointers are non-zero, and read __4__this back as the owning Stream.